The document-type filter on the standalone bank collection (cobrança avulsa) screen offers the wrong options: invoices, debit notes and "others". It should offer only outgoing invoices, with debit notes counted as outgoing invoices, and standalone slips, so users pick the categories this screen actually issues.

ObterTiposObjetos builds a whitelist of TipoDeDocumentoDeBoletoEnum values and then, by its summary, keeps the entries from ObterTodos in their original order. Today the whitelist holds NotasFiscais, NotaDebito and Outros. These are broad or legacy categories that don't match what a standalone slip is tied to. The values that fit are NotaFiscalDeSaida and BoletoAvulso. Debit notes don't need their own entry, because they are outgoing invoices. I'm only changing the whitelist, not the filtering loop, so the ObterTodos order still holds. I'm also rewording the summary so the reason for the two entries is written down.

One thing needs checking: the saving or querying side may still expect NotasFiscais, NotaDebito or Outros from this dropdown, and existing records may carry those old values. A test should assert that the result has exactly two entries, NotaFiscalDeSaida and BoletoAvulso, in ObterTodos order.